The tree viewer component subscribes to several events on RefreshService and on the LoadService of BlazorAppContext when it first renders, but it never unsubscribes. When the component is disposed, for example after navigating away and back, the services keep references to the old instance. Stale components keep reacting to refresh, reset, session-loading and tree-load events, they call StateHasChanged on instances that have already been disposed, and they stay in memory. The viewer should stop receiving these events once it is disposed, so that only live instances respond and old ones can be collected.

Right now OnAfterRenderAsync, on the first render, hooks seven events with inline lambdas. OnRefreshTreeViewer and OnRefreshAll both call InvokeAsync(StateHasChanged). OnResetAll calls InvokeAsync(Reset). OnSessionStartedLoading clears HierarchicalData, ExpandedItems and SelectedItems and then awaits OnDataHasChanged. OnSessionFinishedLoading, in compare mode and when treeHeaderB exists, takes each top-level child of branch A into branch B. On the LoadService side, OnReloadTreeViewer calls Reload and OnLoadTreeViewer awaits ExpandTreeTo. IDisposable.Dispose only nulls out branches, scrollIntoViewSelector, treeHeaderA and some other fields. It never detaches from the services.

The root problem is that every subscription is an anonymous lambda. Because nothing keeps a reference to the delegate, nothing can remove it later, and the only sensible moment to remove it is in Dispose. These services probably outlive any single component instance. So each disposed TreeViewer stays reachable through the service's invocation list and keeps handling events. That is worse after Dispose has nulled fields such as treeHeaderA, because a late event could hit the nulls.

The obvious fix is to turn each lambda into a named private instance method and subscribe with a method-group reference. The -= in Dispose then removes the same delegate, since instance delegates compare equal when both the target and the method match. One alternative is to keep the lambdas and store them in fields. That works, but it adds seven fields for no benefit. Another is to wrap subscriptions in IDisposable tokens, but the services expose plain C# events, so there is nothing to hand back. Named methods also read better and let both refresh events share one handler. The handlers that await something become async void. That matches what the async lambdas already compiled to, because the event signature returns void, so exception behaviour does not change.

Sharing a single method for OnRefreshTreeViewer and OnRefreshAll is fine. Each += adds its own entry and each -= removes one matching entry per event, and they are different events. OnLoadTreeViewer carries a tuple of (string Key, bool). I keep that exact signature and keep reading args.Item2 for scrollIntoView, so that it still fits the event's delegate type. I also move the compare-mode comment onto OnSessionFinishedLoadingHandler so the explanation stays with the logic.

One edge case is a component disposed before its first render completes. The subscriptions would never have been added, but removing a handler that is not in the list is a harmless no-op for C# events, so Dispose can unsubscribe unconditionally. The unsubscribe calls go first in Dispose, before the fields are nulled. That way no event can arrive partway through teardown and find half-cleared state. RefreshService and BlazorAppContext.LoadService still need to be non-null in Dispose. They are probably injected or static and so still available, but that is worth checking.

A test should render the component, dispose it, and then raise each of the seven events on the services. It should assert that the disposed instance does not re-render, reset, clear its data or call ExpandTreeTo. A second test should render two instances, dispose one, and confirm that only the live one responds. That checks that unsubscribing removes exactly one delegate per instance.